The asset-bundle loader breaks in several ways. A duplicate loader still runs its whole startup before it is destroyed. Bundle paths are fully lower-cased, which mangles the case-sensitive device folder in front of them. A category with exactly one cutscene hangs forever when its random pick repeats. A category with zero cutscenes is not caught. Stopping the active cutscene crashes when none exists. A missing bundle leaves the other one loaded during unload. Loading, random playback and cleanup should keep working in all these cases, especially after a failed download.

In Awake, when instance is already set to another object, the code calls Destroy(gameObject). Execution then falls through to DontDestroyOnLoad and GenerateAssetbundlePath, and the existing comment admits that Destroy only takes effect at the end of the frame. So a duplicate does all the setup work of the real instance for one frame. I'll return right after Destroy so the duplicate stops there. The other singletons in the project, CutsceneResourceManager and GameManager, have the same pattern, and I'm giving them the same early return so they don't subscribe to static events twice.

The path problem comes from calling ToLower on the whole string. Both LoadFromCacheOrDownload call sites lower-case the full path. The local load builds persistenPath + path + "/" + cutScene.ToLower(), which lowers only the scene name, so that path and the download path disagree. Bundle folders and files are lower case, but the device prefix keeps its own case. Lower-casing it can point at a folder that doesn't exist on a case-sensitive file system. Lowering nothing at all isn't an option either, because the bundle names are stored lower case. So for the local load I'll lower only path + "/" + cutScene and leave persistenPath as it is. For the two download calls I'll pass the path through unchanged. That means whoever builds those paths has to supply the correct case. I still need to check every caller of those coroutines, and probably GenerateAssetbundlePath too. Cached entries under version 0 are keyed by the URL, so a change in case probably means a fresh download the first time.

For random selection, LoadRandomCutscene only guards against -1. A zero count gets through, and in GrabRandomScene Random.Range(0, 0) returns 0. The while loop against lastRandom can then spin forever. The single-scene case has the same hang whenever lastRandom is 0, which the comment already warns about. I'll change the guard to cutsceneCount > 0. The no-repeat loop will only run when there are at least two scenes, and a single scene is allowed to repeat. I could instead try to reset lastRandom to force a different pick, but with one choice there is nothing to pick, so skipping the loop is the honest behaviour. CutsceneResourceManager's automatic chat and topic paths need the same > 0 guard.

The stop path dereferences CutsceneResourceManager.instance.activeCutscene.isActive with no check. After a failed load the cutscene may have been destroyed, and the check throws. I'll test for null first. StopActiveCutscene in the resource manager needs the same guard.

In the unload routine, a null currentlyLoadedAssetBundle throws before unloadLoadedAssetBundle is reached. The catch swallows the error and the second bundle stays in memory. Null checks on each Unload call mean one missing bundle doesn't stop the other from being freed, and both fields still end up null. I'm keeping the try/catch for other failures.

Tests should pin down several things. A second loader in a scene must not run GenerateAssetbundlePath. A device path with mixed case must survive while the bundle part is lower-cased. A category with one cutscene must play it repeatedly without hanging, and a category with zero must play nothing. Stopping with no active cutscene must not throw. Unloading with only one bundle present must clear both fields and unload the one that exists.